A level in the hosted game has no power-ups and no hints. There is no bar under the grid with the pincer, extra-letters and shuffle slots and their stock, lock or plus. There is no crab to burst a letter, no extra-letters popover, and the hint button leads nowhere. Players cannot use what they earned from chests or bought with gold, and tests cannot drive any of it. The level scene should carry the full power-up and hint setup, laid out under names that tests can tap and inspect. These are paths such as PowerUps/PINCER/Amount, PowerUps/EXTRA_LETTERS/Lock and the hints popover.

Right now the scene builder creates the grid, the word, the popovers and the tutorial through GameWord, GamePopovers and GameTutorial, and then stops. Nothing builds a PowerUpsBar, a Crab, an ExtraLettersPopover, a HintsPopover or a WordSuggestionButton. The button's old IsWordAvailable always returned false and WordSelected did nothing. The components now expect wiring: the bar needs its PowerUpView slots, the crab, the popover, a GoldStorePopover and the GameManager, and the hint button needs its popover and the TutorialManager. So the gap is construction, not behaviour.

I'll add a separate GamePowerUps step, called after GameTutorial. The order matters. The new step sets game.tutorialManager.powerUp2Popover and hands game.tutorialManager to the hint button, so the tutorial must already exist. I could fold this into GamePopovers, but that runs before the tutorial is built, and keeping the bar, crab and popovers together is easier to read.

Each slot is named after its PowerUpType, so tests can address PowerUps/PINCER/... by path. Each holds Lock, PowerUp, Plus, an inactive Selected and an Amount text. PowerUpsBar.OnTap compares gesture.Selection with view.powerUp and view.plusImage, so only those two get a BoxCollider2D. The lock gets none. That is probably why tapping a locked slot opens nothing, which one test relies on. The crab sits under a holder with an Animator. Its crab_powerup clip sends CrabExplodedBubble halfway and OnExplodeBubbleAnimationFinished at the end. The second event matters because, after a pincer is used, the bar re-enables gameManager.letterTapRecognizer only there. Without it, grid taps would stay off after a pincer. An idle PlayRandomAnimation gives the crab some life, but it isn't essential.

The extra-letters popover gets 29 letter slots as fixed children. Each slot has a DefaultButton that calls LetterSelected, plus the More sub-objects the ExtraLetter probably expects. Building them up front avoids any lazy creation in the popover. It and the hints popover start inactive and sit far off the grid, at heights 20 and 30, so they never block the grid's rays. The hints popover has three buttons for lengths 6, 7 and 8, assigned as octopusButton, fishButton and jellyButton. Each passes its length as a string to WordSelected. The hint button needs both a collider and a DefaultButton, because WordSuggestionButton subscribes in Start through GetComponent<DefaultButton>(). The gold store and gold container are shared, so the bar and the extra-letters popover point at the same store.

One edge case is that the popovers' Show and Hide depend on their Animator. I give the extra-letters popover a short "Hide" clip. The hints popover probably needs a look to confirm it doesn't need one too. Any ExtraLetter field besides bubble and more also still needs checking against the class.

Tests should cover the following. The chest levels unlock PINCER, then EXTRA_LETTERS, then SHUFFLE. A slot shows its amount while stocked, shows Plus when it is empty and unlocked, and shows only the Lock while locked, with empty text. The slots refresh on PowerUpsAdded. Tapping Plus with no stock opens the gold store and leaves Selected hidden. With the pincer chosen, a tapped grid letter is spent, broadcast as removed, and taps come back afterwards. Shuffle spends one and broadcasts "Shuffle". The hint button opens the popover and shows the hints tutorial only the first time. Choosing a length puts a word of that length from the grid into the word.